The block-transfer routine (the one WriteDDC relies on) never records its outcome in ErrorCode. After a transfer that gets no answer, ErrorCode still shows whatever an earlier call left, which can be stale or misleading. The transfer's own result should always be what ErrorCode reports, across all three Modbus transports.

In the two bool-returning write methods, the final exception code Ec already goes into ErrorCode, but only after the block that sets ErrorMessage. The send-and-check routine near the end of the class, which WriteDDC probably reaches, sets ErrorCode nowhere. When Ec is not OK it enters a branch that starts with if (stopThread), and that branch may well leave early. So ErrorCode keeps the previous call's value, for example ILLEGAL_DATA_ADDRESS from an earlier oversized read, whether the transfer failed or succeeded.

I record Ec into ErrorCode right after the last isError() call and before any failure handling. That way no early exit in the branch can skip it. In the two write methods I move the assignment above the ErrorMessage branch for the same reason and to keep one order everywhere. The other two transport classes share this pattern, so they get the same edit. A test should preset ErrorCode on a fresh ModbusTcp to a stale code, run WriteDDC against a unit that does not answer, and check that firmwareutility reports Finish together with Error.